In the Weldalio.Widgets control that overlays a blurred chart background behind a bordered text panel, the constructor's local grid is called `grid1`. The name says nothing about its role. A descriptive name should make the layering setup easier to read and maintain, with behaviour unchanged.

The constructor creates a `Grid` named `grid1`. It adds the blur layer from `MakeBlurry(_container)`, then adds the border that holds the text panel, and assigns the grid to `Content`. The existing comments explain the ordering, that the blur goes first so it renders under the text. The variable name gives no hint that this grid is the control's root layout that stacks those two layers. `grid1` reads like a leftover default name.

I'm renaming it to `layout_grid` and updating its three uses: the two `Children.Add` calls and the `Content` assignment. The underscore style already appears in this constructor with `txt_panel`, so the new name fits its surroundings. Because it is a local, nothing outside the constructor is affected. The child order and the `_container` null check stay as they are, so no new test is needed beyond making sure it still compiles and renders the same.